Several places in the codebase cast values to types they already have, such as a counter to IWriteableCounter, a view to View, or an inspection to IBaseUuidModel. These casts add noise and compiler or IDE warnings. They should go, with behaviour left exactly as it is.

In the rest-restart handler, when no counter pair exists, the code takes the counter from AllCounters with the smallest CounterLimit and casts it with `as IWriteableCounter`. On the next line it deep-copies that counter into the same variable, again with `as IWriteableCounter`. It then resets the copy and applies it to _mainCounter. The first `as` is redundant if AllCounters already yields IWriteableCounter, so I drop it and let `var` take the element type.

I still need to confirm that AllCounters is typed as a sequence of IWriteableCounter. If it is a wider type, the variable becomes that type, and the reassignment from DeepCopy, the Reset() call and the ApplyInternalCounter argument may not compile. The sibling edits follow the same pattern: FormatMessage, submitButton and inspection already have the target type. A test should show that with no pair, the smallest-limit counter is reported as a zeroed copy and the original counters stay untouched.